The audit code builds the path to the shared server settings file as "ServerSettings.xml" with a lowercase extension, while the suite expects the name with an uppercase ".XML" extension. Every reader of this file should use that same exact name, so the SQL connection settings load reliably wherever the file name is matched case-sensitively.

Both audit paths, the one that stamps currentDate and the later one near line 512, combine getLogFOlder(), the "Pelvera Office 365 Management Suite Settings" subfolder and "ServerSettings" with a hard-coded ".xml". The same format string is copied into the AuditTaskRunner, MailboxPermission, Mail_Analytics, SPOnlineReporter and IxneVio modules. On an ordinary Windows volume the case makes no difference. Where the folder is case-sensitive, or where a name is compared as a plain string, a reader that asks for a different case than the file on disk probably finds no settings and falls back to empty server and user values. I still need to check what casing the code that writes the file uses.

The cleanest fix is one shared helper for this path, since the string is repeated so often. For now I'll keep the change narrow: change the extension to ".XML" in every copy, including the files not covered here, so no reader is left behind. One edge case is an existing install whose file is really named in lowercase inside a case-sensitive folder; that install would stop matching. A test should check that each built path ends in "ServerSettings.XML" and that the settings still load from that file.